Genes decoded from base64 come back with a bit array longer than a freshly made gene, because the byte padding bits are kept. Their length should match a normal gene's, so that genes loaded from the population file round-trip cleanly and can be crossed over.

FromBase64String builds a BitArray straight from the decoded bytes. Its length is therefore always a multiple of eight, while a new BitGene probably has some other natural length. A gene that goes out and comes back in no longer matches the original in bits.Length. ToString probably prints the padding too. Crossover between loaded genes, which walks bit positions, may then misbehave or fail. My fix is to construct the BitGene first and then trim the decoded array to that instance's own bits.Length. This keeps the length defined in one place and avoids another hard-coded constant in the decoder. I should check that the encoder leaves the padding bits zero, so that dropping them loses nothing.

In the tests, the round-trip test should also assert equal bits.Length and equal ToString output. A new test loads GA/population.base64 through GARunner.LoadPopulation and crosses population[0] and [1] with Crossover.Uniform and crossPoints. It asserts that specific positions (3, 100, 110) come from the expected parent. It also runs Crossover.Random with a seeded Random and checks that the child's length matches its parent's.